When a test info object is filled from an existing measurement, it keeps the values but forgets which measurement they came from and whether this is an edit or a new entry. Editing should update the measurement the user picked instead of adding a separate one.

Today the method that takes a Measurement sets IsDataValid to true, switches on measurement.Type, and copies values such as Hm into read-only properties. After that, nothing in TransTestInfo still refers to the source object. So whoever saves the data later cannot tell an edit from a new measurement, and has no handle on the original to change. Finding it again by matching values would be fragile, because two measurements can share the same numbers. The simplest fix is to keep the reference: assign this.measurement before the switch, so it is set for every type, including the default branch that clears IsDataValid. I will add a public isMeasEdit flag for the caller to set when it opens an existing entry.

After the parameterless constructor, measurement stays null and isMeasEdit stays false. Save code must handle that case as "new". The code that opens and saves the edit dialog probably needs to set the flag and write back through the stored reference, so I need to look there. The VelneZo.DataTree.Model using seems unnecessary, but I should confirm that Measurement and DataType still resolve without it. A test should check three things: after loading, the stored measurement is the same instance that was passed in; isMeasEdit is false by default; and IsDataValid behaves as it did before for known and unknown types.